When the remote config turns the update popup on and a player taps "Update Now" in the Android update dialog, the store page should open and the popup's finished event should fire. Otherwise the game stays waiting on a popup that never reports done. Nothing pins this flow today.

The share tests already drive remote config by writing remote.txt into dataDir before Start(). They check the rate-me and share flows against dialogs that the fake platform prints. The update popup on AndroidEtceteraProvider has no such coverage. I need to confirm that choosing "Update Now" both opens the store URL for the configured appId and raises UpdatePopupFinnishedEvent. If the event never fires, whatever listens for it probably stays blocked. I'll keep the existing spelling of that event name, because callers subscribe to it by that name.

The test writes UPDATE_POPUP_ON=TRUE and appId=com.example.game, then starts the game. It finds the provider with FindObjectOfType, subscribes a flag, and calls ShowUpdatePopup("2.0", "New levels"). It then asserts that Printed("dialog Update Now") contains StoreUrl and that the flag is set. I'm assuming Printed picks the named button and returns what it logs, and that StoreUrl is derived from that appId. Both need a look before I rely on them. If the provider only acts after some deferral, the finished assertion will also show that.